The outro's next-step logic still checks the old activity set to decide whether to choose a mini-game by letter index. Now that activity sets are identified differently, that check should test for the games set. Then players in games mode get the right next mini-game, and every other set still goes to Tracing.

Right now GoNext in the outro subview compares ActivitiesSet.CurrentActivitiesSet against Activity.Letters. Only when that matches does it pick the next mini-game with ActivitiesSet.GetGameFor on the next letter's index. Otherwise it falls back to MiniGame.Tracing. The analytics commands elsewhere now compare against ActivitiesSet.Type.Games, so the activity-set identifier has probably been reworked into a nested Type enum. This check needs to match that, or it either stops compiling or tests the wrong set. The set that should rotate through mini-games is the games set, so I'll compare against ActivitiesSet.Type.Games and update the summary comment to say Games rather than Letters.

Everything else in GoNext stays as it is: the index and next-letter lookups, Hide, and the delayed coroutine. A test should pin down two cases. With the games set active, the outro requests GetGameFor(index). With any other set, it requests Tracing. It would be worth checking whether other places still compare against the old identifiers.